When a scene starts with the time setting stored as 2 (the saved day/night cycle), the saved time of day gets replaced by the scene's default time. The next scene should resume the cycle at the stored time and leave the saved value unchanged.

At startup the controller reapplies the stored setting by passing `PlayerPrefs.GetInt("TimeSettings", 0)` as both the previous and the new value of `ChangeTimeSettings`. The existing comment says that with a stored 2 this also saves the defaults before loading them. Leaving "previous = 2" probably triggers the save of the current, still-default time into "CurrDayTime". The load that follows then reads that default back, so the saved cycle is lost every time a scene loads.

I'll pass -1 as the previous setting. It matches no real setting, so the save step should be skipped and only the load for the new value runs. That avoids adding a flag parameter. I still need to check that `ChangeTimeSettings` treats an unknown previous value as a no-op, and that stored values 0 and 1 behave as they do today.

The test should set "CurrDayTime" to 0.7 while the stored setting is 2, then start a controller in another scene. It should assert that `currentTimeOfDay` is 0.7, that `AllCityLightsObject` is active for that time, and that the preference still reads 0.7.